In the lobby, a locked machine button gives no visible sign that it is locked. The lock icon is not reported in the screen dump, and tests cannot tell whether the lock shows. Locked machines should show their lock image while unlocked ones hide it, so players and tests can see which machines are still locked.

In the lobby builder, each machine button makes its lock icon inline with Img("LockIcon", go, "lock") and hands it to the button as _LockIcon. The new screen dump reports only child images whose names start with "Sprite", so an icon named "LockIcon" never appears in a button's label. Tests want to read "<lock>" on a locked button and check SpriteLock's activeSelf. So I will name it "SpriteLock". I will also create it first and start it inactive. That way MainMenu, through _LockIcon, is probably what turns it on for locked machines, and an unlocked machine never shows a stale lock. I still need to confirm that RefreshMenu does this.

The same naming rule applies to the gameplay images: ImageNextUnlock and ImageUnlock-* become Sprite names. The lobby test expectation for Deuces Wild changes to include "<lock>". Tests should pin down two things. At nine wins, Deuces Wild shows "<lock>" and is disabled. After the unlock, the lock icon is inactive.